The challenge progress code in ChallengeDispatcher uses throwaway local names that say nothing. In checkProgress the result is held in a boolean called bTmp, and every event handler (along with zonePassedEvent and runsEvent) stores the measured amount in a variable called a. A reader has to trace each one back to see that it is the completion result or the player's current count toward the target. I want these locals to have names that say what they hold, so the checks are easier to review and change. Behaviour must stay exactly the same.

Today checkProgress sets a boolean named bTmp to false. If bUnlockProgress is set, it assigns bTmp from checkProgressFunc(pType). Otherwise it takes the locked path and returns false early. At the end it returns bTmp. So bTmp is not temporary in any useful sense: it carries the answer to whether this event completed the challenge. In the same way, each event handler starts by reading getProgress() into an int called a. One handler reads it, adds PlayerController.score for live checks on "total" challenges, and uses it in both places. runsEvent instead computes StatisticsData.totalRuns - savedTotalRuns. That value sets progress by dividing it by valueXcalculated. It is then passed to checkValues at the end of a run, or to checkValuesForRevive and then checkValuesWhileRun during a run.

The only problem is readability. The block that follows each a is long: zone conditions, the dontCollectCurrency rule that sets challengeState to -1, and the end-of-run branch. By the time a is handed to checkValues, its meaning has to be rebuilt from context. I will rename bTmp to bCompleted, which keeps the file's b prefix for booleans and states what true means. I will rename every a to currentValue. Inside each method the new name must be used consistently at every read and write, including the += in the "total" branch and the progress assignment.

I considered other names. progress is already a field these methods assign to, so a local with that name would shadow it and break the assignment. value alone could be confused with valueXcalculated and valueType. currentValue fits well next to valueXcalculated as the target. I also considered pulling the repeated "compute progress, then branch on bEndRun" pattern into one helper, because the code clearly invites it. That would change control flow, and the handlers differ slightly in their early checks. I am keeping this strictly to renames so it can be reviewed at a glance and cannot change results.

For edge cases, the type stays int. The division still promotes to float because valueXcalculated is a float, as the existing comment says. A ratio such as 3 of 8 still gives 0.375, and a target of 0 still gives infinity or NaN. None of that depends on the name. The real risk with a rename is shadowing or collision. I still need to confirm the class has no field or property named currentValue or bCompleted that these locals would hide, and that no lambda or nested scope in these methods already declares the name. Since a is declared separately in each method, each rename stays local to its method.

Nothing outside these methods should need to change. The locals are not visible elsewhere, and the method signatures, the public checkProgress, and the values passed to checkValues, checkValuesForRevive and checkValuesWhileRun are all unchanged. The comments in the locked branch of checkProgress refer to behaviour, not to bTmp, so they stay accurate.

For verification, the project must compile cleanly with no new shadowing warnings. Any existing tests of challenge progress should pass unchanged. If I add a test, it should check that a live check on a "total" challenge still includes PlayerController.score in progress, and that runsEvent still reports the difference from savedTotalRuns. Those are the two places where the renamed value is computed in a non-trivial way.